The ad-hoc planner window throws a NullReferenceException when the scenario combo box or the exclusion period up-downs (month, from-start, to-end) change value before a planner definition is assigned. This probably happens while the window is initialising, when controls raise change events before PlannerDef is set. I want these handlers to ignore changes when there is no planner definition instead of crashing, so the window can load and be used in that state. The handler comment should describe this behaviour instead of a precondition.

Right now CmbDataScenario_SelectionChanged returns early only when the selected item is not a ComboBoxItem. After that it writes to PlannerDef. The three up-down handlers, NupdMonth_ValueChanged, NupdToEndPeriod_ValueChanged and NupdFromStartPeriod_ValueChanged, dereference PlannerDef with no check at all. Their doc comment says PlannerDef must be set before any value changes. That is a precondition the UI cannot really promise. WPF raises ValueChanged and SelectionChanged when initial values are applied, probably during InitializeComponent or XAML loading, and that can be before the caller assigns PlannerDef. When it does, the handler throws.

The simplest fix is a null guard inside each handler. For the combo box I'll add PlannerDef == null to the existing early return. For each up-down I'll make the assignment conditional on PlannerDef being non-null. I could instead unhook the handlers until PlannerDef is set, or keep an "initialising" flag. Both spread state across the class, and both still fail if PlannerDef is ever cleared. A local check keeps every handler self-contained. I'm not looking at how the controls get synced when PlannerDef is assigned later. Whatever assigns it probably pushes stored values into the controls, but that still needs a look. If it doesn't, edits made before assignment are silently lost, which I'm accepting as the intended behaviour. The empty up-down case is unchanged: a null Value still falls back to the stored PlannerDef value. I'll rewrite the comment to say that changes are ignored without a PlannerDef.

A test should raise each handler with PlannerDef null and assert that nothing throws. It should then set PlannerDef and check that ExclusionPeriod, ExclusionStartPeriod, ExclusionEndPeriod and the scenario selection are written as before. It should also check that an empty up-down leaves the stored value alone.